The menu screens reach settings and the input's list of controllers through names that say little and do not match each other. One screen calls a generic value getter and setter, others call single-letter methods, and the input list is fetched as "workers" in one place and by a cryptic short name elsewhere. Reading or writing a stored flag should say whether it is a boolean or a text setting, and should give the fallback value every time. The input list should have one clear name everywhere. Behaviour must not change: dialogs, toggles and saved flags work as before.

In this screen, Attach checks whether the highscore text boxes are unselected by passing context.Input.GetWorkers(). The debug path walks the same list to assign and unlock each worker. The first-run logic reads and writes "OptinUploadQuestionV3", "underwaterNews" and "tutorialPlayed" through GetValue and SetValue. The other screens do the same jobs through single-letter calls: A and a on the settings object, and aG() on the input. So one operation has three spellings, and the overloaded GetValue hides what type each key holds.

I want typed, explicit accessors rather than another overload of GetValue. GetBool and SetBool cover flags such as "OptinUploadQuestionV3", "underwaterNews", "tutorialPlayed", "rumble", "PlayStationOnly" and the accessibility modes. GetSetting and SetSetting cover text such as "PreferredOnlineRegion". The input list becomes GetUnits() at every call site. I am renaming the callers in place, not adding wrappers next to the old names, so only one spelling is left to maintain. The settings class and the input class need matching changes, and any other callers of the old names probably need a search too.

One edge case needs care. The "underwaterNews" read passes no default today. With GetBool it gets an explicit false. I still need to check what the old single-argument overload returned for a missing key. If it was anything other than false, the telemetry news dialog would start or stop showing for users who have never seen it. The "OptinUploadQuestionV3" flag is still set as soon as the privacy menu opens, not after it is answered, and "underwaterNews" is still set right after the news dialog opens. That ordering has to survive the rename. In the debug loop the lambda parameter is still called worker and still goes to GameSession.AssignWorker and the Context cast. Only the source of the list changes. I am not touching the remaining unclear calls in other screens, such as aR().a and GetTextBox().A. The input argument passed to them still changes to GetUnits().

Beyond the settings and input classes, every screen that reads or writes these keys must switch in the same step. Otherwise the build breaks wherever an old name survives. The stored key strings stay exactly as they are, so existing saved settings keep loading.

A test should cover the following:
- Reading a boolean key that has never been stored returns the given default.
- Setting "OptinUploadQuestionV3" to true and reading it back gives true, so the privacy question is not asked again.
- "PreferredOnlineRegion" round-trips as a string, and an empty value still sends the user to the region picker.
- GetUnits yields the same units the old accessor did, so the highscore warnings and the debug unlock act on the same controllers.